The UI setup code that reads layout rows from the database is hard to follow because of its local variable names. The font variable is called font1 though there is only one. The arrays of module names are called rabioBtn. In the slider setup, modulename is just a copy of UIDirectoryName, the knob path is misspelled controll_knob, and indexes named remove_index and remove_index2 are really insertion points for "_btn" and "_area". I want these locals renamed so they say what they hold, with no change in behaviour, so that the next person editing this database-driven setup does not misread it.

This is a naming cleanup inside the UISetupFromDB overloads and the font-setup block, and every rename is local. The font block loads a TMP_FontAsset through Resources.Load with an as-cast into font1 and assigns it to obj.font, even when the cast yields null. The name suggests a font2 that does not exist, so I am calling it font. The null assignment stays as it is, and the existing comment above it describing that still holds.

Two overloads, the radio one and the MultiToggleButtonController one, build an array of UIDirectoryName plus each entry's uigismodulename and pass it to SetupComponent. Both call it rabioBtn, which is unclear and is also wrong for the multi-toggle case. moduleNames describes what the array holds and fits both. The loops, the ordering by taskname, and the second loop's indexing by i stay as they are. The comment about ToggleButtonList order following taskname still reads correctly.

The slider overload copies UIDirectoryName into a local modulename and then prefixes every path with it. That alias adds nothing, and oddly the SetupComponent call in the same method already uses UIDirectoryName directly. I am dropping the alias and using the parameter everywhere, which gives the same strings. controll_knob becomes control_knob. remove_index is the position where "_btn" is inserted, not a removal, so it becomes insert_index. Further down, remove_index2 and button_base2 build the "_area" rows for the percent labels and have nothing to do with buttons, so they become area_index and area_base.

I considered deeper tidying, such as caching the repeated GetUigis lookups, fetching the "_up" row once instead of twice, or factoring out the shared IndexOf and Insert pattern. That would change how often the database holder is queried and would mix structural edits into a rename. I am keeping this purely lexical so it reviews at a glance.

The existing edge cases stay as they are, and I should not let the renames hide them. basename without an underscore still makes IndexOf return -1 and Insert throw. The percent block still checks only percentText while passing percent too. The slider's up and down paths stay empty when there is no "_up" row. The radio's visibility still ends up as the last entry's. The comments already describe these, and I am only updating their wording where they name a variable. None of them do, since they quote row names like "cfg_btn_bgm_up" and "cfg_area_bgm_percent", which are unchanged.

All renamed identifiers are method locals, so no other file or caller is affected, and the signatures and parameter names are unchanged. For verification, behaviour is unchanged, so a test should confirm that the sprite paths given to SetAllSprite for a basename like "cfg_bgm" are UIDirectoryName plus the module names of the "cfg_bgm_controlbar", "_controlknob", "_arow" and "cfg_btn_bgm_up" and "_down" rows. It should also confirm that the percent labels are set up from "cfg_area_bgm_percent" and "cfg_area_bgm_percent_text", and that the radio and multi-toggle SetupComponent receive the same ordered module-name array as before. A clean compile plus a quick look at the config screen would also catch a missed reference.